The CRC16 check on incoming SwiftV2 messages reads confusingly. The value parsed from the message header is called the "calculated" CRC, and the locally computed one is called plain "crc16". Rename them so anyone reviewing or debugging the integrity check can tell which value came from the wire. The check's behaviour must not change.

Right now the method sets offset to 1, reads a little-endian ushort from msg through SwiftFormatter.ReadLeUInt16, and stores it in calcCrc16. It then runs SwiftFormatter.calc_crc16 over the bytes from HeaderLength to the end of the message and stores that result in crc16. So the names are backwards. The value read from the header is the one the sender put there, and the real calculation is the one with the generic name. The comparison is plain equality, so it still works. The trouble is for anyone reading it later, who could fix the wrong variable or print misleading diagnostics.

I'll rename the header value to storedCrc16 and give calcCrc16 to the computed value. I'll keep the same read offset, byte range, cast and equality check, and write the comparison as stored versus calculated. Because equality is symmetric, the result stays the same, including when msg is exactly HeaderLength long and the checked range is empty. No callers need to change, since only local names differ. Existing tests should still pass. It's worth having one test that writes a known CRC into the header and checks that validation passes, plus one that corrupts a payload byte and checks that it fails.